The particle manager stops making particles once dead, pooled ones and live ones together reach MAX_PARTICLES. After a big burst dies out, new effects are silently dropped even though the pool could supply them. The bursts also point the wrong way: "left & right" fires at 0 and 120 degrees, the "x" burst never goes toward 270, and the eight-way burst never goes toward 315. Effects should keep spawning and bursts should be symmetric.

Right now CreateParticle refuses a particle when inActiveParticles.Count plus particles.Count reaches MAX_PARTICLES. Pooled particles are ones waiting to be reused. So once enough particles have lived and died to fill the pool, every later request returns null, even with zero live particles. The cap should only bound the live list. I still need to check that the rest of CreateParticle takes from inActiveParticles before it allocates a new one. If it does, new objects appear only when the pool is empty, and live plus pooled can never exceed the limit. I prefer this to lowering the cap or trimming the pool, because the pool exists to avoid allocation.

The burst bugs all come from System.Random.Next treating its upper bound as exclusive, plus one wrong angle step. Case 3 multiplies by 120 where opposite directions need 180. Case 4 uses Next(0, 3), which gives only three of the four 90-degree steps. Case 8 uses Next(0, 7), which gives seven of the eight 45-degree steps. I will change the bounds to 4 and 8 and the step to 180, and fix the comments to match. The rotation offset stays as it is.

Tests should fill the manager to MAX_PARTICLES, let every particle expire, and check that a new CreateParticle call succeeds. With a live list at the cap, a call should still return null. With a seeded Random and many samples, each burst type should hit every intended angle and nothing else.